When a plan has a resource period whose route ends with nodes that have no location, such as a trailing break, and no stop depot, the GIS export with CreateGIS mishandles that period. The walk starts again from the first node with the totals it has already added up. Routes for that period and for the other resources should come out as they would for a normal plan.

In FeXml2Gis, the route walk looks ahead for the next located node. When none follows, nextIndex is -1 and the code sets i to it and continues. The existing comment says the loop then restarts from node 0 with the totals already accumulated. For a period ending in unlocated items with no stop depot, that restart re-walks nodes already turned into segments, with inflated timeStamp and totalTime. It probably produces duplicate or wrong route records, or keeps looping. The trailing run produces no items, so the right behaviour is to end this resource period's walk. I'll break out when nextIndex is -1 and update the comment. A guard further down, or clamping the index, would hide the fact that there is nothing left to draw.

For the test, I'll add a second period RP2 for R2 to a copy of plan-output.xml. It reuses R1's text from StartDepot up to the Jobs element, then has one job J1 and a break B2 with no location. I'll run CreateGIS to shapefile and check the ResourceID column of Routes.DBF: six R1 entries, then exactly one R2. That shows R2 ends cleanly without extra records and R1's routes are unchanged.